The test suite answers Mono's file dialog, which is a Form, in two separate places, and the two copies have drifted apart. The file tests keep a private helper that takes a bare name and joins it to their own temp directory. The pump tests keep a private helper that takes a full path and picks the combo box by a different rule. Tests that need a file dialog should all drive it the same way, with one definition every test class can use, and each caller should pass the full path it wants so nothing is tied to one class's temp directory.

Right now FileTests has a private shared FileDialog(name, button). It registers an OnModal handler that finds the ComboBox whose type is exactly ComboBox and whose DropDownStyle is DropDown, sets its Text to Path.Combine(Dir, name), and clicks the named button. PumpTests has its own private FileDialog(path, button). That one finds the combo by excluding any combo whose text starts with "Map", and it uses the path as given. So there are two helpers, two ways of picking the combo box, and two conventions for the argument.

I'll move one helper into the shared Ui module next to OnModal, Find, Click and Connect, and make it public so both test classes can call it without qualification. For picking the field I'll keep the FileTests rule: exact type ComboBox with DropDownStyle DropDown. It depends on the control's structure, not its current text. The PumpTests rule, "not starting with Map", leans on whatever text the filter or location combo happens to show, which looks more fragile. Once the helper lives in Ui it can't know about FileTests.Dir, so it has to take a full path. That matches what PumpTests already passes, so its callers stay as they are.

Every FileTests call site then has to build its own path with Path.Combine(Dir, …). That covers the extensionless "a" used for save-as, "b.map", the loop over "short.map" and "zero.map" for open, and "e.csv" for the CSV export. The "a" case matters: the test expects the app to write a.map when given a name without an extension, so I have to combine the same bare "a" and not "a.map". After that, the private helpers in both classes have to go, or FileDialog calls would be ambiguous or would shadow the shared one.

No new tests are needed. Proof that this works is the existing suite still passing. Save-as should still produce a 2048-byte a.map. Opening short.map and zero.map should still produce two mapfile_error messages. The CSV export should still yield 21 rows. The PumpTests dialogs should still land in the right field now that the combo is chosen by the DropDownStyle rule.